The portal UI tests leak browser instances when a setup step fails. The helpers that sign in to the portal and open the "Pending" inbox create the Chromium browser themselves and hand it back, so if navigation or the inbox URL assertion throws, the browser is never disposed. The leftover browsers pile up across a run and can disturb later tests. Every test should own its browser from the moment it is created, so that it is always closed however setup ends, without changing what each test checks.

Today OpenPortal generates a profile name, calls PortalSiteTests.ProcessRows to get the id, builds a new Chromium, navigates it to default.aspx with the PortalSite.Entry query, and returns the browser with the id and user name as out parameters. OpenInbox builds on that by calling ClickPending and asserting that location.href contains "Containers/cntInbox.aspx?" before returning the browser. Each test then wraps the returned browser in a using block.

The flaw is ordering. The using block only begins once the helper has returned. Anything that throws after the Chromium constructor and before the return — the Go call, ClickPending, or the Assert.Contains in OpenInbox — leaves a browser that nobody holds and nobody disposes. The inbox assertion is exactly the check most likely to fail when the portal misbehaves, so the leak tends to show up in the runs where things are already broken and cleanup matters most.

I could wrap each helper body in a try/catch that disposes the browser and rethrows. That works, but it repeats in both helpers and keeps ownership split between the helper and the test. A cleaner approach is to have the test create the browser in its using statement and pass it in. OpenPortal and OpenInbox then take a Chromium parameter, act on it, and return the id as their result instead of through an out parameter. The user name stays an out parameter because the tests still need it for LogActivity and TextTrace. Ownership becomes clear: whoever creates the browser disposes it, and no exception inside a helper can slip past the using.

All seven tests need the same adjustment: `using (Chromium oBrowser = new Chromium())`, then a first statement that calls the helper with oBrowser and assigns the returned id. ThePortalsPagesOpenWithNoScriptError never reads the id, so it can discard the return value and drop its local. The others keep iPngId, now declared inside the block, for Row, LogActivity and TextTrace. OpenInbox simply forwards its browser to OpenPortal and ClickPending. I'll leave the summary comments alone. They describe what the browser ends up showing, and that still holds.

There is one small change in order. The browser now exists before ProcessRows runs, whereas before it was created only after the rows were in place. That should not matter, since the browser does nothing until Go is called. It does mean a failure inside ProcessRows now happens with a browser already open, but that browser is inside the using and gets disposed. This is another case the new structure covers and the old one did not need to. I still need to confirm that Chromium's constructor does not depend on any state that ProcessRows sets up. That seems unlikely, but it is worth a quick look.

As for verification, every test's assertions stay exactly as they were, so each test passing as before shows that behaviour is unchanged. The new guarantee to pin down is disposal on failure. The simplest check is to force the inbox URL assertion in OpenInbox to fail and confirm that no Chromium process outlives the test. Doing the same for a throwing ProcessRows would cover the new ordering too.